Command-line switches whose value contains a separator lose most of that value. For example, "-dir:C:\x" gives the value "C" instead of "C:\x", so paths and any values containing ':' or '=' cannot be passed. The value should be everything after the first separator.

Right now both TryParse and the later parsing path call sParse.Split with DefaultSeparators. That splits on every ':' or '=', and only the first value part is kept. A Windows path like "C:\x" is therefore cut down to the drive letter. The existing comments even describe this loss as expected behaviour. The fix is to split into at most two parts. The name is whatever comes before the first separator, and the value keeps the rest as-is. Joining the leftover parts back together afterwards would work, but a count-limited Split is simpler. It also can't re-insert the wrong separator when a value mixes ':' and '='.

The edge cases stay the same. "-k=" still gives an empty value, and "-:v" is still refused because the name is empty. Both code paths need the change, or they will disagree, and both comments need rewording. The test should pin down that "-dir:C:\x" parses to "C:\x". It should also confirm that "-:v" still gives null.